The stock bill page still converts the warehouse selector's Tag and the chosen bill type's TypeId to integers through the AppToInt32 helper. The rest of the client is being moved onto a common set of helper calls, and this page should follow so that it builds and behaves like the others. The warehouse checks on each detail row, the early exit when no warehouse is chosen, and the permission check before building a follow-on bill should keep working exactly as they do now. Only the conversion helper they call should differ.

This page reads two values as integers through AppToInt32. One is Form.edtKType.Tag, the id kept on the warehouse selector. The other is the TypeId of the first BaseInfo in the HiddenField value picked when building a bill from another bill. The Tag is read in several places. One spot sits after ktypeid comes back empty: it returns false when the Tag converts to 0. Several row-filling branches clear "position" and "psusercode" when the selector's Text is empty or its Tag converts to 0. The TypeId is read in the OnSelected handler and again in DoBuildBillSelected. Both turn it into toVchType, look up the function number through GlobalStaticParams.GetBillFunctionNo, and refuse with "你没有这个功能的权限,不能打开。" when Service.GetLimit says no.

The need comes from outside the logic. Other files are being brought onto a single set of helpers in the same sweep. One file swaps edtSaleMan for edtEType. Another uses Form instead of form. Several GetBasicFullName calls gain a third string.Empty argument. AppToInt32 is probably on its way out or no longer matches what the rest of the code uses, so I am replacing each call with ToInt32 on the same receiver. I will grep the rest of the project for AppToInt32 so no caller is left behind.

I am not wrapping the old name in a shim or keeping both helpers. The point is one conversion path, and a local wrapper would hide the split rather than end it. I am also not rewriting these checks to read Value instead of Tag. Those checks decide which row fields get blanked, and moving them to another source is a separate question from which helper converts the number.

The main thing to verify is that ToInt32 treats odd input the way AppToInt32 did. The Tag is an object and can be null when no warehouse has been picked. Most of the row checks test string.IsNullOrEmpty(Form.edtKType.Text) first and short-circuit, so a null Tag there is only reached when Text is non-empty. The early-return check does not guard this way: it converts the Tag right after reading Text and Value. If ToInt32 throws on null or on a non-numeric string where AppToInt32 returned 0, that path would change from returning false to raising an exception. I still need to read ToInt32's definition for null, empty string, a boxed int and a numeric string. TypeId has the same concern if it can be a string or empty. If the semantics differ, I will flag that rather than quietly patch around it here.

I also need to confirm that ToInt32 is reachable from this namespace, IndustryTradeClient.StockManage.Bills, as an extension on object. The call sites' own types must not already have an instance member of that name with different rules, since an instance member would take precedence over the extension.

A test should pin down three behaviours. Opening a bill with no warehouse chosen, so the Tag converts to 0, still clears position and psusercode on a detail row. A chosen warehouse with a real id still takes the other branch. Picking a target bill type still turns TypeId into the same integer, so the permission lookup goes to the same function number, and the refusal message still appears when the limit is false. Running with a null Tag and a non-empty Text would catch any difference in null handling between the two helpers.